When a parcel first appears as a child of an earlier item and then appears again as a top-level item, the second listing is treated as a plain duplicate. Any further top-level handling it should get, probably including its own children, is likely skipped. It should still get that handling, while keeping the rule of one region per parcel.

Right now `dictionary` holds every id already handled, whether it came from `arrObjects` or from a child list. A top-level item whose id is already there goes to the duplicate `else` branch. That is correct for a true repeat at top level. It is wrong when the earlier entry came only from being someone's child, because the later top-level pass probably never runs for that parcel. I could split the dictionary into separate top-level and child maps, but that would break the one-region-per-parcel rule the comment describes. Instead I keep a `childIds` set that records ids first added through the child branch. When a top-level item's id is taken out of that set, I mark it `seenAsChild`. It then runs through the normal path, but its `GetRegionNew` region is not added to `listObj.objRegion`, because the child pass already added one.

Taking the id out of `childIds`, rather than only checking for it, means a third listing of the same parcel at top level falls into the duplicate branch as before. A child seen twice still uses the existing child-duplicate branch. A test should list a parcel as a child and then at top level, and check that exactly one region appears and that the second listing's other handling runs. It should also check that a later repeat is treated as a duplicate.